The docking settings name the production database link after Selrevio, but the link actually points to the Oppen production database. The property should be named for Oppen, so the code that reads it states which system it connects to and stays consistent everywhere.

In this engine helper, when a DockingSet is deserialized from DockingJSON and LinkIsEnable is true, the code checks Selrevio_DatabaseLink. If it is non-blank, the code builds a DataProvider from it. That provider is used to find the xmes_opt_ask row by task number, engine IP and opt_type 1, and the row supplies the department code and name for each output row. Elsewhere, the optimize engine reads the same link to load Oppen layout requests and stop requests, and its comment calls the layout requests Oppen data. So the property name is misleading.

I am renaming the property to Oppen_DatabaseLink and updating every reader. The condition logic stays the same, and so does the empty-string fallback. DockingSet itself probably needs the rename, and any settings UI or saved DockingJSON keyed on the old name still needs a look. A test should confirm that stored JSON still deserializes into Oppen_DatabaseLink, and that the department fields stay empty when the link is blank.